The Alice character class is cluttered with noise that makes it harder to read and maintain. Many of its debug print calls wrap their string argument in a redundant extra pair of parentheses. Its null checks on especificAnimationManager use an explicit (bool) cast where Unity's implicit object-to-bool conversion already expresses the intent. MSGWalk declares _mouseVector and then immediately assigns it default(Vector3) before the real assignment. I want this class tidied into idiomatic C# with no change in behaviour: the same log messages, the same animation-manager checks, and the same walking logic.

Right now the class logs through print with its arguments double-wrapped, as in print(("Coger " + actionObject)). The calls in the elevator coroutine, MSGAscensor, MSGTake-style handlers such as "Mirar", "Hablar con" and "Usar ... en", and the appearing coroutine all do this. The inner parentheses only group a string concatenation that is already a single argument, so they are pure noise. BackToRelax, ForceAnim and MSGWalk guard their calls on especificAnimationManager with if ((bool)especificAnimationManager). MSGWalk also declares Vector3 _mouseVector and then sets it to default(Vector3) on the next line.

These forms are probably left over from an automated conversion of the class into C#. They are legal code, but they obscure intent. A reader may wonder whether the cast or the extra grouping matters, and they hide where _mouseVector actually gets its value. The goal is readability, so every edit has to be exactly behaviour-preserving.

Removing the extra parentheses is trivially equivalent, because string concatenation produces the same value either way. For the bool checks, I need to confirm that especificAnimationManager's type derives from UnityEngine.Object. If it does, `if (x)` and `if ((bool)x)` invoke the same implicit operator, including Unity's handling of destroyed objects. It is used with StopLoop and StopAll like a component, so that is likely, but I should check its declaration. If it were a plain C# class with no bool conversion, dropping the cast would not compile. The alternative, x != null, would differ for destroyed Unity objects in subtle ways, so I prefer the bare implicit conversion, which keeps the exact semantics.

The _mouseVector default is the riskiest edit. C#'s definite-assignment rules require every path that reads it to assign it first. One branch, the one taken when _Flags.PadEnabled() is false, assigns it from Input.mousePosition. I need to look at the rest of MSGWalk and verify that the pad-enabled path also assigns it before any use, or that it is never read on a path without assignment. If any path reads it unassigned, the compiler will reject the change, and I would keep the initialization or move it into that path. The compiler is the safety net here, because the edit either builds cleanly or fails loudly. No other file needs to change, since no signatures or names are touched.

For verification, a build has to succeed, which confirms the bool conversion and the definite assignment. Behaviourally, I'd check that the log strings are unchanged. I'd also check that BackToRelax and ForceAnim still skip StopAll when the specific animation manager is absent or destroyed. Finally, MSGWalk with mouse input should still walk Alice toward the clicked position as before.